The simulated Ackerman chassis server (and likewise the difference and Wellanix ones) loses its graph wiring when it starts. Anything connected to its motion-feedback input, emergency-signal output or motion-control output before Start stays attached to ports the running composite never uses, so no data flows. The server's own ports, the ones the graph connects to, should stay in place after Start and carry data to and from the composite.

Right now Start builds `_simAckermanComposite`, sets its properties, and then reassigns `InputAckermanMotionFeedBack`, `OutputEmergencySignal` and `OutputAckermanMotionCtrl` to the composite's own port objects. The existing comment already says the cost: the port objects made at field initialisation are replaced, so any connection made to them earlier no longer reaches the composite. The graph connects components before starting them, so in normal use the chassis server ends up silent. The same pattern is in the Difference and Wellanix servers, with the same comment in the Difference one.

My fix keeps the server's ports and bridges them to the composite. I'll use `Passthrough<T>` from `Norvilin.Robobase.Component.Tools.Logical`, which needs a new using. For the input, I give a passthrough the server's port as its Input and connect its Output to the composite's feedback input. For each output, I give a passthrough the server's port as its Output and connect the composite's output to its Input. Then I `Add` the passthroughs to the composite so they run along with it. This way Enable is still set last. I prefer this to connecting the server ports straight to the composite's ports, because an input port of the server can't be connected onward, and the passthrough handles both directions the same way. A test should connect the server's ports before Start and check that feedback reaches the composite and that emergency and motion-control values come back out. It should also check the starting order of the added children, probably.